The achievements window code carries explicit casts that the compiler never needs. The grid and the summary label are cast to AbstractZenmevelControl before they are handed to AddControlToCurrentTab, and each achievement's icon is cast to IGameImage before it is added as a grid cell. These casts make the lines longer and harder to read, and they suggest a type conversion that does not really take place. Please clear them out so the window code reads cleanly. This should match the same cleanup in other UI and rendering code, and it must not change how the window behaves.

Right now AchievementsWindow wraps three arguments in casts. The first is the assignment expression that stores the grid in achievementsGrid, cast to AbstractZenmevelControl. The second is the same pattern for achievementsSummaryLabel. The third is achievementStatus.Icon, cast to IGameImage before row.AddCell. In the first two cases the value is a grid or label control, probably typed as a subclass of AbstractZenmevelControl. In the third, the icon is probably already an IGameImage implementation. Each of these is an implicit upcast, so the explicit cast adds nothing, and the parentheses around the assignments are only there to host the cast.

The fix is to drop the casts and let implicit conversion do the work. One thing to watch is overload resolution. AddCell also has a (string, BitmapFontType, float) overload, and there may be others. An explicit cast can be what chooses between overloads, so I still need to check that row.AddCell(achievementStatus.Icon) picks the image overload without ambiguity. I also need to check that AddControlToCurrentTab has no competing overload that a bare ZenmevelGrid or ZenmevelLabel argument would now bind to. The assignments to achievementsGrid and achievementsSummaryLabel keep their inline form, because the stored field is also what gets passed. The same cleanup is going on alongside this in ZenmevelLabel, in RegionMap's DrawImageScaled calls, and in the XML attribute reads in ChunkScriptStep_SeedFloatingDecorations.

The bar for success is identical behaviour. The project has to compile with no new ambiguity errors. After that, the achievements window should show the same grid, summary label and icon cells as before, and it should do so both when Steamworks is running and when it is not, since that setting changes the column layout. A quick manual open of the window, or a check against a snapshot, should be enough to confirm this.